Scheduled e-mail reports cover the wrong time window whenever the server's own time zone differs from the subscription's time zone. The report period is defined in the subscriber's local time. Today it is converted to UTC using the server's zone, so every report type (fuel, distance, parking, alarms, checkpoints, RFID, shifts, agro and the rest) fetches data shifted by the gap between the two zones. The record of when a report was last sent is also kept in server time, while the send check compares it against the subscriber's clock. That can cause days or months to be skipped or sent twice. Reports must follow the subscription's zone regardless of where the server runs.

Today the report loop builds `begin` and `end` in the subscription's local zone. It then hands the data calls `begin.ToUniversalTime()` and `end.ToUniversalTime()` (only the end bound for `getAlarmsPoint`), and it also passes `timeZone` separately to all but the alarm and checkpoint calls. `ToUniversalTime` does not know the subscription's zone. It applies the server machine's offset, or treats the value as local by kind. So the UTC window is correct only when the server happens to sit in the same zone as the subscriber. Elsewhere every report queries a window that is off by the difference in hours. Meanwhile the data methods receive `timeZone` and probably use it to shift results back for display, so the two conversions disagree.

The fix is to convert using the offset the subscription actually carries. Local time minus `timeZone` hours is UTC, so the conversion becomes `begin.AddHours(-timeZone)` and `end.AddHours(-timeZone)`. I considered building a `TimeZoneInfo` or setting `DateTimeKind` and calling a conversion API. But the rest of this code already models the zone as a plain hour offset in `timeZone`, and `checkSendTime` apparently uses a zone-shifted clock of the same form. Staying with the integer offset keeps everything on one convention. It also avoids depending on the host's zone database or daylight-saving rules, which the subscription offset does not express anyway.

The conversion has to be applied everywhere, not at one call site. That covers the log identifier string, the fuel and full-fuel reports, distance, parking, fueling, moto, counters, overview, the action report through `fmClient`, the alarm filtering via `fillAlarms`, and the `getAlarmsPoint` end bound. It also covers the checkpoint report, RFID, shifts, weight, work time and agro zones. If any call is left on `ToUniversalTime`, that report type would silently keep the old skew while its neighbours are fixed. The comment above the log line should also describe the new conversion, so no one reverts it thinking `ToUniversalTime` is equivalent.

The second half is `LastSendTime`. It is currently stored as `DateTime.Now`, server local time. The existing comment admits that `checkSendTime` compares it against the zone-shifted clock and relies on the two usually landing on the same calendar day. That assumption fails near midnight whenever the zones differ. So I store `DateTime.Now.ToUniversalTime().AddHours(timeZone)`, which is the subscriber's clock. Here `ToUniversalTime` is correct, because `DateTime.Now` really is server local. I will update that comment too. Existing rows written under the old convention may be off once after deployment. That probably causes at most one extra or skipped check, but it is worth a look.

Edge cases: `timeZone` is probably an integer hour count. Zones with half-hour offsets therefore cannot be represented, and that limit already exists and is unchanged here. Negative offsets work naturally with `AddHours(-timeZone)`. Windows that cross a month or year boundary after shifting are handled by `DateTime` arithmetic. I should also check whether any of the fmReports methods themselves call `ToUniversalTime` on their inputs. A double conversion there would undo this fix.

A test should run with the server configured in one zone and a subscription using a different `timeZone`. It should assert that the begin and end passed to a data method equal local minus the offset, independent of the host zone. It should also pin down that after a successful send, `LastSendTime` equals UTC now plus `timeZone`. Finally, `checkSendTime` should make the same day and month decision when the server's local date differs from the subscriber's date.